The production forecast refuses to run for gas and gas-condensate reservoirs. It stops with the forecast error message, so gas users cannot forecast rates, flowing pressures or average pressure at all. Other parts of the program, such as the model response and the complex simulation, are being extended to handle gas through real-gas pseudo-pressure. The forecast should do the same. It should give gas rates and bottom-hole pressures that agree with how the model response treats gas. This must hold even when a layer has no gas formation volume factor entered. Liquid forecasts must stay exactly as they are.

Right now bCalculateModelForecast reads permeability, thickness, porosity, oil viscosity, total compressibility and oil FVF from the current layer. It sets a local bGas flag from Reservoir.iFluidType and returns false with ST_FORECAST_ERROR4 whenever that flag is set, or when any parameter is not positive. The superposition works directly in pressure. The step rate comes from (dPiNow − p) / dPressureFactor, and the flowing pressure is dPiNow − dPressureFactor × (the convolution sum). The pressure factor is dPD_CONSTANT × dB × dMu / (k h). None of that holds for gas. Gas needs the diffusivity solution in m(p), a 1422 T / (k h) factor, and rates in Mscf/d.

I want the forecast to model gas exactly as bGenerateModelResponse now does. That means viscosity and total compressibility at the initial pressure, taken from bGetGasModelProperties, and the pseudo-pressure conversions. I could copy the gas branch inline. That would risk the two drifting apart. Instead I will route the pressure factor through dModelPressureFactor. The two places where pressure enters the superposition, RateAt and the dPwf update, will go through dToModelVariable and dFromModelVariable. For liquids these should reduce to identity and the old 141.2 factor, so the liquid path is unchanged. The constant-THP bisection keeps working because RateAt still takes real pressures and returns rates.

The downhole rate needs care. dDownhole is q × dB, and dCalculatePBar later converts those downhole rates back using the layer's own FVF. For gas I therefore set dB to dGAS_DOWNHOLE_FACTOR times the layer's GasPVT.fGasFVF rather than taking the FVF straight from the properties call. A layer with no gas FVF entered would break that round trip. So when fGasFVF is not positive and dPi is, I write dGasFVF(dPi) into Reservoir.lpLayers[iCurrentLayer].GasPVT. This is a side effect on the document, and the doc comment should say so. If bGetGasModelProperties fails, the existing positivity check should catch the bad values and show the same error. I still need to confirm what that method leaves in its out parameters on failure. The dPi ≤ 0 guard on the FVF fill matters too, because the later validation rejects dPi ≤ 0 anyway.

The inverse pseudo-pressure also needs a look. fUnTransformPressure already has a hand-rolled bisection that doubles the upper bound and then runs 60 halvings. dGasPressure needs the same kind of inversion of an increasing function. I will move that loop into a shared dInvertIncreasing helper and call it from both places, rather than keeping two copies. The helper must keep the same bracketing and iteration count so the transformed-pressure results don't shift.

Other pieces change alongside this. The gas constant dGAS_PD_CONSTANT goes with the generator. dGasPseudoPressure and dGasPressure become layer-based and no longer depend on iFluidType being pure gas, which matters because gas-condensate also counts as gas here. The complex simulation gets its own gas branch. The forecast's summary comment should drop "Liquids only" and describe the pseudo-pressure treatment. I should also check that the forecast's rate output and unit labels read as Mscf/d for gas.

Tests should check several things. An oil forecast should give identical rates and pressures before and after the change. A constant-rate gas forecast should give flowing pressures that match bGenerateModelResponse for the same layer and times. A gas layer with zero FVF should end up with fGasFVF equal to dGasFVF(dPi), and the average pressure from dCalculatePBar should then come out consistent. A constant-THP gas case should still converge. fUnTransformPressure should return the same values as before for type-2 transforms.